The title screen is missing pieces. The analytics consent prompt has no question text, no answer labels and no privacy link. The greeting message is empty. The logo timing tables and the resolution-mode table hold nothing. The title's buttons and the dimmed backdrop behind its sub-screens (load, save, help, options) are not drawn at all. The title should show its consent prompt and greeting with real text. It should draw its buttons so they can be touched or picked with the pad, grey out choices that do not apply, and fade the picture in and out behind sub-screens.

The data fields for the title are declared but empty. analytics_privacy_url is unset, while analytics_qes_msg_str, analytics_qes_str, shokai_msg_str, logo_cnt_tim, logo_pha_chg and get_res_mode_tbl are all empty arrays. Any code that indexes them at the title will either show blank text or fail on an out-of-range index. The title also needs a way to draw its buttons and to dim its picture while a sub-screen sits on top, and nothing here does either yet.

For the data, I give the consent prompt two message lines and two answers, "送信する" and "送信しない". I add a two-line greeting for shokai_msg_str, a single logo entry (90 frames, phase change 5), and two resolution rows, {1,3,4} and {1,8,4}. The privacy link gets a placeholder value that still needs a real address before release. Where these tables are read probably also needs a look, to confirm the sizes match what the readers expect.

For buttons I want one shared helper rather than separate drawing code in every place that draws a button. draw_ptn_key_sub takes the label, the rectangle, a touch key, the pad-cursor index idx, the current selection sel and an off flag. An off button draws at half alpha with grey text, and it registers no touch area and no pad number, so "continue" or "load" cannot be picked when there is nothing to continue or load. Otherwise, when sel equals idx, the frame is drawn with mode bit 16384, colour 4 and yellow text. The helper saves shared_data.now_col and puts it back afterwards, so the caller's colour is not changed. The title's buttons are all 200 by 72, so draw_ptn_key2 fixes that size, and draw_ptn_key is the common case where off is 0. I reuse window_draw, drawString_sub, sys_key_req_num_tag and sys_key_req, the same calls other menus use (for example the skill list registers keys with sys_key_req in the same way), so touch and pad handling behave like the rest of the game.

For the sub-screen backdrop, title_menu_back reads app.menu_act_time. While it is negative (opening), the step is 10 plus the time, so the dimming grows as the time counts up to 0. While it is positive (closing), the step is the time itself, so the dimming shrinks as it counts down. At 0 it sits at full strength. The step is clamped to the range 0 to 10 and becomes a black fill over 960 by 640 with alpha 16 times the step, so full dimming is 160, not fully opaque. title_menu_back_end moves menu_act_time one step toward 0 each frame. I keep the counting separate from the drawing so the sub-screen is drawn between the two calls, and because nothing else on the title counts this timer down.

Edge cases: a menu_act_time beyond ten in either direction must clamp rather than go past full or below zero. A time of exactly 0 must give full dimming, not none. An off button must not leave a stale touch rectangle behind. The colour must be restored even when the button is highlighted.

A test should check the dimming alpha for opening values from -10 to 0 and closing values from 10 down to 1, including the clamps. It should check that title_menu_back_end reaches 0 from both signs and then stays there. It should also check that an off button registers no key and no number tag, that only the button whose idx matches sel is highlighted, and that now_col is unchanged after any button is drawn.